The helper that our Avalonia event handlers use to recover a row's data object from the control that raised the event is called FromAttachedTag. The name suggests an attached property, but the handlers really read the control's own Tag. Examples are the button whose Tag is bound to the line item, and the delete button's tag. The name misleads anyone reading or writing handlers. I want the helper renamed to something that plainly says it reads the Tag. Every caller in invoices, products, customers, cash and route lists should use the new name, and no handler should behave differently.

Right now the code-behind handlers in this file get their FaturaKalemi with sender.FromAttachedTag<FaturaKalemi>(). That covers the unit picker, the product link, duplicate, open product card, the line note dialog, the line menu, delete, the calculator MouseDown handlers for discount, extra-unit count, unit prices, total and ratio, and the expiry calendar. Other files do the same for Kontragent, Urun, KassaHerekedi, vmPutevoyList_TekMust, Ikili<bool, string> and string. Some call it as an extension and some as OrtElz.FromAttachedTag<T>(sender). So it is one method on OrtElz that can be called either way.

The problem is only the name. Comments at the call sites say what the helper actually relies on: "The button's Tag is bound to the row's line item" and "taken from the delete button's tag". "Attached" points a reader toward an attached property that, as far as these callers are concerned, plays no part. That is a trap for anyone who adds a handler or tries to debug a binding. FromTag says exactly what happens.

I could keep FromAttachedTag as an [Obsolete] forwarder so the rename can be done bit by bit. But every caller lives in this project, and the change is mechanical. A clean rename in one go leaves no second name to drift or get picked by autocomplete. So I rename the definition in OrtElz and update every call site, both the extension form and the static form. The definition itself still needs a look when I do it. I also want to confirm nothing refers to the method by string, for example through reflection or a XAML markup extension. It is probably plain C#, but I will search for the old text across the whole solution, not just .cs files in the files I touch.

Behaviour must not move. I keep the handlers exactly as they are, null handling included. Tiklandi_Open_UrunKartini, Tiklandi_Tiklandi_UrunAdi-style hold handlers, MouseDown_SonKT and Tiklandi_OzelKod check for null. OnUrunClick, the unit-picker handler and the line note handler dereference the result directly. That inconsistency is worth a separate look, but it is not part of a rename, and mixing it in would make the change harder to review. The same goes for the generic argument at each site: FaturaKalemi stays FaturaKalemi, and the fully qualified Islemler.FaturaKalemi and Islemler.Urun forms stay as written.

Other parts have to change with it. Every file that calls the helper must be updated, including the customer list delete, the product grid's copy/paste and delete handlers, the cash movement list, the route list's promo, menu and subtype handlers, and the mobile line-item views. If any file is missed, it fails to compile. For a rename that is the behaviour I want, because the compiler finds every leftover reference for me. Any documentation or snippets that mention the old name should be updated too.

For tests, the build is the main check. Beyond that, I want a small test to pin down the helper's contract under its new name. When a control's Tag holds an object of the requested type, FromTag returns that same instance. When the Tag holds something else or is null, it returns null, which is probably the current behaviour given the "anything that is not a group tag does nothing" handling in Tiklandi_OzelKod. The test should call it both as an extension and as OrtElz.FromTag<T>(sender), so neither calling style breaks later.